Under SIGES4VC, the dated changes that belong to a time step take effect too late. They are applied only after the step's input values have already been read and the new optimization options set up. The values read for a step should already reflect that step's dated changes, so the step is computed with the data meant for it.

Today, in the step setup of sim1cuenca, the code first reads the new values for the inflow elements and the others, then calls nuevaOpt. Only at the end, inside the SIGES4VC-only block, does it run misAforos.AsignaAforos() and MiControlCambios.DefineCambios(). So any change dated for this step modifies data that was already consumed. It probably only shows up on the following step, or not at all for values that are read once. The fix is to call DefineCambios at the very start of the step, before the values are gathered, under the same SIGES4VC condition. That condition matters because MiControlCambios exists only under SIGES4VC.

AsignaAforos stays where it is at the end, and the comment there should now speak only of gauge assignment. Moving it too is not needed for this problem. It may also depend on the step's options already being set. A test should pin a scenario with a change dated at a given step and check that the change appears in the values computed for that same step, not the next one.